The game-side contents constants include Solid and Sky, yet no level code ever names them; only the test map builder and the tests need them. Trim the game's contents list to the kinds it actually uses, while tests can still build solid walls and sky.

QContents is documented as the leaf contents that PointContents returns, and it holds Empty, Solid, Water, Slime, Lava and Sky. The level code only names the non-solid kinds. Solid and Sky are used by the test map builder (QuakeMap, BspWriter) and by tests that place walls or sky boxes. In this file, the sight test hides the army behind a wall, and the enforcer test blocks its view of the player with a box. Both pass QContents.Solid to Box. If I drop those two from QContents, every such call has to point somewhere else.

I considered raw literals. A test already uses -9 for a current, but -2 and -6 would hide what a wall is. So I am giving QuakeMap its own Solid = -2 and Sky = -6 constants and pointing all the test uses at them. These are QuakeData, FormatTests, GeometryTests, QuakeMap's Outside default and Brush, and BspWriter's default leaf and hull logic. The values stay the same, so the BSPs built should come out the same. PointContents probably still reports -2 and -6 for those leaves. The PointContents test should keep pinning that by comparing against the new constants. The monster sight tests should keep their current outcomes.